The task bar's tutorial highlight (energy, silver, gold and the magic box at step 1) is tied to the wrong tutorial: it answers the seven-season manual, not the lobby manual it belongs to. Also, showing or hiding the task bar directly should not require passing a delay.

The task bar's tutorial handler switches on the manual type. The highlighting steps sit under MANUAL_SEVEN_SEASON_NORMAL, so starting the lobby tutorial probably gives no highlight on the task bar. The step 1 comment describes lobby resources (energy, silver, gold, magic box), so I am moving that case to MANUAL_LOBBY. The inner per-step switch stays as it is. I still need to check whether the seven-season tutorial relied on this branch, because after the move it gets nothing here. A test should start the lobby manual at step 1 and confirm that those four items light up, and confirm that the seven-season manual no longer drives them.

Separately, the Show override requires _fDelay, even though most callers want no delay. I am giving it a default of 0f, which matches the default the new career menu code uses for its own delays. In C#, a default value comes from the caller's compile-time type. Calls made through a ZpMoveMenuUI reference still have to pass a delay, because the base signature keeps _fDelay without a default. I am leaving the base class alone so that the other subclasses stay consistent with it.